The evaluation business class loops over grouped rows with a `ForEach` call on a plain LINQ sequence. Other evaluation and HR screens are moving off that pattern, so this outer group loop should run on a concrete list. That keeps the code consistent and behaviour the same.

Right now the code loads the table and filters rows whose `EnableStr` field is null. It groups them by `TopId`. It then calls `ForEach` directly on the `GroupBy` result, which only compiles through an `IEnumerable` extension method. Inside each group, rows that are not `DisabledStr` get `EnableStr` set to true, and then an `Any` check looks for an enabled row. The same outer-loop pattern appears in several evaluation files, which are all getting the same treatment. Using an explicit `foreach` would also work. But `ToList().ForEach` keeps the lambda body untouched and matches the other call sites.

Materialising the groups first also makes clear that the group set is fixed before the loop writes `EnableStr`. That is the same field the outer `Where` filters on. `GroupBy` probably already buffers its source, so the result should not change. The inner `p.Where(...).ForEach(...)` still uses the extension method, so it still needs a look to decide whether it should change as well.

A test should check these cases:
- rows with null `EnableStr` under one `TopId` end up enabled exactly when they are not disabled;
- a group where every row is disabled throws in the `Any` check, because `Field<bool>` reads a null `EnableStr`, instead of reaching the fallback branch;
- rows that already have a value are left alone.